The layout participants in the columns code, the tab elements, the flow iterators and the rule elements all play the same roles, but each names its members differently. What one class calls Justify, another calls ComputeAdjustment or Resolve. This makes the shared layout contract hard to follow, and the classes cannot be treated alike. The members should be renamed so that every participant uses one consistent set of names.

Right now the column class exposes Justify, PlaceChildren, ClearBreak, MeasureDepth, TryFit, IsLaidOut and BlockPosition. The same slots are named ComputeAdjustment, SetBreakHint, ApplyTabSpacing in the tab element. The iterator base class uses Resolve, OnPaintPass, Accumulate, Measure, IsResolved and Position2, and the rule element uses UpdateOffset, UpdateBoundary and ExtendLength. The signatures line up parameter for parameter, so these are plainly one protocol under scattered names. I am settling on Layout, ApplySpace, FillLevels, GetLevelHeight, Adjust, IsDirty and Offset for the block-side members. The inline-side members get Shaper, SetIndents, Align, Justify, AddBreaks, GetLines and ApplyDecorations. Justify moves to the inline meaning, so the column class's old Justify must become Layout. Otherwise the name would mean two different things.

This is a rename only. Column bodies stay untouched, including the stubs that return 0.0 and false. In the iterator, the public OnPaintPass(space, forward) becomes ApplySpace, but it still delegates to the three-argument OnPaintPass overload. That overload keeps its name, so the rename must not capture it. The tab element's reference to line.Segments switches to Children, which depends on LineArea being renamed alongside. Every caller and any interface declaring these members probably needs updating too, so I'll search the whole project for the old names. Compilation is the main check. An existing layout regression run should produce identical output.